The indicator helpers in the game-logic code all keep their result in a local called `flag`. This covers the hero, task, shooter, mojo, activity 1035, sign-in, VIP sign-in, new-login and new-level red-dot checks. In one activity check, `flag` is also an integer counter. The name says nothing about what the value means, and using it for both a bool and a count makes the logic harder to follow. These locals should have names that say what they hold. Behaviour, signatures and public names must stay exactly as they are.

Each of these static helpers follows the same pattern. It starts with a local `bool flag = false` and sets it to true when some condition holds, often breaking out of a loop at that point. Then it returns it. Examples are `HaveHeroIndicatorOn`, `HaveTaskIndictor`, the extension `GetHeroIndicatorFlag`, `GetShooterIndicator`, `GetMojoIndicator`, `GetActivity1035Indicator`, `GetSignInIndicator`, `GetVipSignInIndicator`, `GetNewLoginIndicator` and `GetNewLevelIndicator`. In every case the value means "should the indicator be shown". I'll rename it to `indicatorOn` so the return line reads as the answer to that question.

The odd one out is the loop over `conf.rules` that reads `rule.value1` into a list with `SysUtil.StringToIntList`. There `flag` is an `int`. For each triple in the list, the loop resets it to 0 if `GetItemCount((GlobalType)values[i]) < values[i + 2]` and increments it otherwise. Then it compares the count with `values.Count / 3` before setting `result = true`. That is a count of satisfied triples, not a boolean. Sharing a name with the bool helpers invites misreading, so it becomes `satisfiedCount`. I'm keeping the reset-to-zero-on-failure logic and the equality test exactly as written. This is a naming change only, and any rework of that check belongs in a separate, reviewable change.

I considered going further, for example collapsing the early-return and break patterns into direct `return true` statements or LINQ `Any` calls. That would shrink the functions, but it would also reshape the control flow. In `HaveHeroIndicatorOn` the loop breaks, then `CanSummonSouls() || HaveBlankSlotForHero()` is only evaluated when no hero qualified. In `GetHeroIndicatorFlag` the earlier artifact check feeds into the later big `||` expression. Those evaluation orders may matter if any of the called helpers have side effects or are costly, and I'd rather not risk that inside a rename. A local rename can't change semantics, so that is all this change does.

A few things are deliberately left alone. The method names stay, including the misspelled `HaveTaskIndictor` and `HaveBackPackIndictor`, the parameter `Hero` and the local `val`, because callers elsewhere probably reference the methods. I also need to make sure the new name doesn't shadow or collide with anything in scope. `indicatorOn` isn't a field name I'd expect here, but I'll check the class for a static member of that name. The static `showShooterIndicatorIfConfigured` field used in `GetShooterIndicator` is untouched. Inside that method, the assignment from `MojoCount <= dataSysUser.ViewUser.mojo` keeps its comparison unchanged.

Because the renamed variables are all locals, nothing outside this file has to change. I'll still do a whole-word search for `flag` within each touched method so I don't leave a mixed state where one assignment still writes the old name. Such a leftover would be a compile error at worst, but I want every occurrence converted consistently. Occurrences of "flag" in method names such as `GetHeroIndicatorFlag` are intentionally kept.

For verification, the build compiling cleanly is the main check. Beyond that, any existing tests or manual checks of the red-dot indicators should give identical results. The sign-in indicator should still light up on `SIGNTYPE.CAN_SIGN` and on a repair-sign with enough VIP level. The new-login indicator should still trigger when the gift activity is null, and the new-level indicator when the experience activity is null and the user's level plus one reaches a stage. The item-count activity check should still report true only when every triple in a rule is satisfied. A test that pinned these outcomes would confirm the rename is behaviour-neutral.